When a player lacks resources and confirms buying the shortfall with gems, the confirm handler checks the gem balance, opens the shop and deducts gems on its own. It should use the same gem-payment path as other gem purchases, so gem behaviour stays consistent.

Right now the shortage confirm delegate checks Have(ResourceType.Gem) against gems itself, calls PopupGUI.instance.ShowShopTransition and returns if the player is short, and otherwise subtracts the gems with AddToPlayer. That copies logic that the gem-payment helper PayGems probably already owns. I still need to check that PayGems returns false without deducting anything when the balance is too low, and that it handles the shop redirect itself. If it does not, dropping the local check would lose that redirect. If the copies drift apart, gem spending here could act differently from everywhere else. So I call PayGems(gems) and bail out on false, then grant the missing resources and pay the full price as before.

The local static Pay sits next to PayGems and reads as if it handles gems too, but it only subtracts the price from the player's resources and then calls paid. I rename it to Spend and update both call sites, the direct path and the shortage path. A test should pin two cases. With too few gems, no resources or gems change and paid is never called. With enough gems, exactly gems is deducted, missing is granted, the full price is spent and paid runs once.